The configuration keys under HKLM give Everyone full control, on the settings, on the Devices list and on the Runtime entries alike. Every read also asks for full control, so the code only works because that ACL is so broad. Anyone on the machine can change device settings that only the installer should write. I want Everyone to be able to read the settings and devices, and SYSTEM and the administrators to keep full control. The bridge, running as an ordinary user, must still be able to add and remove its own Runtime entries. This applies to both config classes.

Today `SetSecurityRegistry` builds a `RegistrySecurity` with one rule: the World SID gets `RegistryRights.FullControl`, inherited by subkeys. `Create` uses that security for the service key, the Devices subkey and the Runtime subkey, in both the 64-bit and 32-bit branches. Every lookup then opens its key with `RegistryKeyPermissionCheck.ReadSubTree` and still requests `RegistryRights.FullControl`. That covers the device names, a single device, the Runtime listing and the Debug key. The Runtime writers open the key with `ReadWriteSubTree` and `FullControl`, and create each instance subkey with the same wide-open security.

If I only narrow the ACL, every one of those opens breaks for a standard user, because the access it requests would be more than the key grants. So the requested rights have to drop along with the ACL. Reads ask for `ReadKey`. The Runtime open asks for exactly what the bridge needs to write values, create subkeys and delete them: ReadKey, WriteKey and Delete. I'll name that combination once as a constant, so the ACL and the open request cannot drift apart.

For the ACL I'll give `SetSecurityRegistry` a rights parameter that defaults to `ReadKey`. The settings and Devices calls stay as they are. Runtime passes the wider set. Since the World entry no longer grants full control, I add explicit full-control rules for LocalSystem and BuiltinAdministrators. I could instead rely on whatever the key inherits from its parent, but I'd rather have the DACL say plainly who administers these keys. Keeping a single helper with a parameter is simpler than writing a second, Runtime-only helper that repeats the same three rules.

In ReadOnly mode, `Create` currently calls `CreateSubKey` on the service key with `RegistryKeyPermissionCheck.Default`. That probably asks for write access, which a standard user won't have once the ACL is tight, so I'll pass `ReadSubTree` there. Removing a Runtime entry needs Delete on the instance subkey itself. That comes from the ContainerInherit flag on the Runtime ACL, and also from creating each instance subkey with the Runtime rights explicitly.

Existing installs still need a look. I believe `CreateSubKey` applies the security object only when it creates a new key. If so, keys made by earlier versions keep the Everyone-full-control DACL until something resets it, probably the installer. Keys created from here on get the new ACL. A ReadOnly `Create` run by a non-admin where the key does not yet exist will still fail; that is the installer's job, not this class's. The TCP driver config class has the same helper and the same call sites. It gets the identical change, including the parameter, the three rules, the Runtime constant and `ReadSubTree` in ReadOnly mode, so the two bridges behave the same.

A test should create the keys as an administrator and then check the DACLs. On the settings and Devices keys, Everyone should have exactly `ReadKey`. On Runtime it should be the read, write and delete set, and SYSTEM and Administrators should have `FullControl` on all of them. Running as a standard user, it should confirm the device names and a device's settings can be read, and that a Runtime instance can be written and then deleted. It should also confirm that opening Devices for writing is refused.